The members of the Interfaces.TableType enum carry raw database table names such as ADP_ATTRIB, ADP_ENTITY and ADP_ENTITYBIZKEY. Elsewhere the same table is also reached through a different member, TableType.Entities. Callers across the post-deployment mappers have to know the physical table naming scheme just to ask IRelationGuidId for a numeric id. I want every caller in the adapter to use the one readable, PascalCase domain name for each table type. Lookups must behave exactly as they do today.

This business-key mapper resolves numeric ids through relationGuidId.GetId, passing a TableType value. GetIdAttrib uses ADP_ATTRIB. GetIdEnt and GetBusinessKeyGuid use ADP_ENTITY, and GetBusinessKeyGuid also uses ADP_ATTRIB. GetBusinessKeyId uses ADP_ENTITYBIZKEY. The GUID is passed through unchanged, and the (idEnt, idAttrib) pair still becomes the EntityAttribId key into dictionaryBusinessKeyGuids. The problem is only the naming. The enum reads like a list of table names, and in the entity-tables code the same concept is spelled Entities. That makes it easy to pick a mismatched member.

The enum is being renamed to Attrib, Entity, Entitybizkey, EntityKey, EntitySchema and EntityEx. Since that breaks every reference, this file has to switch over together with the other mappers: the entity-key, attrib, entity, entity-schema and entity-ex mappers, plus the entity-tables code that used Entities. I'm renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings for the same table, which is the confusion I want gone. The bizkey member keeps the lowercase-k spelling Entitybizkey, which looks odd next to EntityKey. I need to use exactly that spelling so it compiles.

Edge cases are unchanged. guid.Value still throws if the GUID is null, and the dictionary logic is untouched. Before finishing, I still need to check a few things. Is the TableType enum persisted or compared by name anywhere, such as in a switch inside IRelationGuidId or in serialized data? Do the underlying numeric values stay the same? Did the old Entities member map to the same table as ADP_ENTITY? A test should confirm that GetId returns the same ids for attrib, entity and business-key GUIDs as before, and that dictionaryBusinessKeyGuids ends up with the same keys.